On Linux under Mono, the main window's web links do not open a browser. These are the vendor website, customer support, notices and the licence-key request page. Clicking one does nothing. Each link should open its address in the user's browser on Linux as it already does on Windows, and the ERP should keep running afterwards. Users rely on these links for help, notices and key requests.

Today each LinkClicked handler calls System.Diagnostics.Process.Start with the bare address, and every handler first returns early when m_bDoEvents is False. On Windows this hands the URL to the shell and the browser opens. Under Mono the shell-execute path apparently finds xdg-open but never starts it, so nothing happens. Each handler makes the same call with its own URL, so I want a single place that decides how to open an address. That is a private openWebPage helper on frmMain. It checks Environment.OSVersion.Platform for PlatformID.Unix and starts "xdg-open" by name with the URL as its argument. On any other platform it keeps the plain Process.Start(url).

This file holds llb만상고객지원, llb만상공지사항보기 and llb인증키요청. Their URLs and the m_bDoEvents guard stay as they are, and only the call switches to the helper. The website link and the helper itself sit in another part of the partial class. A test should click all four links and check that each exact URL reaches the opener, in order. It should also check that the main window stays visible and not disposed. Pointing BROWSER at a script that only records the address lets xdg-open be exercised without a real browser. The key-request link sits on another tab, so the test has to switch to that tab first.